Two defects in the EDDL waveform/graph view. First, a waveform that has no y axis can crash the axis-matching loop when axes are being resolved. Second, the x axis bounds come out wrong whenever only one of min or max is valid, because each bound checks the other bound's validity. Waveforms without a y axis should be skipped without error, and each x bound should depend only on its own validity.

In the axis-matching loop, each axisBase that is an IAxis is compared by id against waveformViewModel.YAxis.id. The comment there says the id check is only meant for waveforms that have a y axis, and that the axis list is built when at least one waveform has one. So a list can exist while a particular waveform's YAxis is null, and dereferencing YAxis.id then throws. I'll put a null check on waveformViewModel.YAxis at the front of the condition so short-circuit evaluation skips the comparison and UpdateYAxis is never called for that waveform. Returning early or filtering the list beforehand would also work, but a guard inside the existing condition is the smallest change and leaves the other waveforms alone.

When the x axis is applied to display.EedllXAxis, MaxValue is currently guarded by HasValidMinValue and MinValue by HasValidMaxValue. The old comment even records that swap. If only one bound is valid, the valid one ends up NaN and the invalid raw value is passed through ToRoundValue. I'll pair each bound with its own guard and correct the comment to match. The Label, Scaling and Unit assignments stay as they are. Tests should cover a waveform with a null YAxis alongside axes, expecting no exception and no update. They should also cover an x axis with only a valid max and one with only a valid min, checking that the valid bound is kept and the other is NaN.